The recorder's header has layout and cleanup problems. When the Share text sits in its fallback position, its area is sized with the Tools text's width instead of its own. The title area does not account for the account and message buttons as they are actually shown, so it can run under a button or stop short. The header also keeps its drawing objects after the form is disposed. Layout should follow what is visible, and those objects should be released.

The Share text rectangle has two branches. One places the text after toolsRectangle using textShareWidth. The fallback at toolsRectLeft uses textToolsWidth, which looks like a copy slip, so Share is measured with Tools' width there. The title rectangle runs from the Share text's right edge to the left edge of the leftmost right-hand button, with a scaled 4-pixel margin on each side. To pick that button it checks ShowBuyButton, then Account.UseAccount, then falls back to the More button. Account.UseAccount is not the same as whether the account button is visible, and the message button is never considered. The fix is to mirror the visibility order: buy, then ShowAccountButton, then ShowMessageButton, then More. This probably matches how the buttons are laid out, but I still need to check that GetMessageButtonRect sits to the left of More.

In Dispose, only components is released. disableMask, statusStrFmt, statusNormalBrush, taskStatusHighlightBrush and taskStatusNormalBrush are GDI objects and need disposing when disposing is true, before base.Dispose. A test should check the Share rectangle's width in the fallback branch and the title's right edge with the account and message buttons shown and hidden.